In the prize list filter, the lambda that checks whether a prize is among the redeemed ones names its parameter `it2`, which says nothing about what it holds. Give it a descriptive name so the filter reads clearly, with no change in behaviour.

The filter builds `filterList` with `list.FindAll` over `PrizeRO` items, where the outer lambda parameter is `it`. For the "redemed" prize type, it looks up `PrizesHolder.Shared.PrizesRedeemed` with a nested `Find` whose parameter is `it2`. Next to `it`, the name `it2` suggests a second prize from the same list rather than an entry from the redeemed collection. That makes the Id comparison harder to read than it needs to be.

I'm only renaming that inner parameter to `redeemed`. The comparison against `it.Id` and the `!= null` check stay exactly as they are, so the filter's results cannot change. I'm leaving the outer `it` alone, along with the odd spellings in the filter strings "outstandind" and "redemed" and the `Seasson` property. Those strings probably match values set elsewhere, and changing them would alter behaviour. No other code is affected, and the existing behaviour is all a test would need to confirm.